A borderless game should fill the monitor it is actually on, not some fixed display. Users with more than one screen also want to choose a specific monitor for a game's profile, see the window move at once, and have that choice remembered in the profile.

Choosing a target monitor by the window's position is probably what I want. The game in my fake desktop sits at 2200,100,3000,700, which lies inside a second display, "Display 1", spanning 1920,0,3840,1080 with a work area of 1920,0,3840,1040. After `app.Auto()`, the window should cover the full bounds and not the work area, since the taskbar strip should not shrink a borderless game. The monitor list in the UI should offer "the game's own" first and the named displays after it. That order is why index 1 in `monitorBox` means Display 0. I still need to check how the profile is parsed and written so that a missing monitor entry falls back to the game's own monitor.

The test needs to pin down three things. First, the default placement is 1920,0,3840,1080, read from field 8 of `Desk.Win`. Second, choosing Display 0 moves the window to 0,0,1920,1080 right away, without another `Auto` call. Third, `profiles.txt` then contains `Monitor=Display 0`. In the other changed file, the `System.Threading` import is going away, so any code there that relied on it needs a look.